The full-screen numeric control sets its client size from hard-coded pixel dimensions: 186×168 on VGA and 93×84 on QVGA. Those image sizes should come from one shared place, as the other Sense controls do, so that changing a skin's image dimensions updates every control together.

In the else branch of the sizing logic, the full-screen numeric control computes IMAGEHEIGHT and IMAGEWIDTH from literals. It picks 168/84 and 186/93 depending on Resolution.ScreenIsVGA, then assigns ClientSize from them. The same pattern of scattered literals appears in the time, radio, button, trackbar, on/off, header, textbox and scroll controls. All of them are being switched to named entries on SenseControls, cast to int. I want this control to read SenseControls.NumericFS_Image_Height_VGA/QVGA and NumericFS_Image_Width_VGA/QVGA so it matches that convention.

The VGA/QVGA selection and the ClientSize assignment stay exactly as they are. The only change is where the numbers come from. A local constant in this file would be simpler, but it would keep the dimensions split across files. The new members have to be defined with the same values, 168, 84, 186 and 93, so layout does not shift. A test should check that the resulting ClientSize is unchanged at both resolutions.